Text under a picture (a figure caption) does not come back from local OCR. The body of a page is recognized fine, but the words of a caption beneath an image are simply missing from the recognized text, so searching or copying a scanned document loses them. Every word Tesseract reads on a page should end up in the result, whatever kind of line it tags it as. A test should cover a captioned picture so this stays fixed.

In LocalOcrEngine the hOCR output is walked for line elements, and only those carrying the class ocr_line or ocr_header are taken. Tesseract tags lines by their layout role, though. A line it judges to be a caption under an image is probably tagged ocr_caption, and floating text is probably tagged ocr_textfloat. Those lines fall through the filter, so their words never reach the words and lines builders and vanish from the recognized text. I could match any element whose class starts with "ocr_" and has word children, but that risks picking up paragraphs or blocks that contain lines, which would give duplicate words. So I'm adding the two known line classes to the existing predicate. Whether Tesseract emits other line-level classes still needs a look.

For the test I'm making the TextPage helper in ScanEngineTests take an optional caption. When a caption is given, it draws a filled black rectangle as a picture, writes the caption below it, and then imports the page. The PDF file name needs to change with the caption length so the captioned page and the plain page don't overwrite each other's file under root. The recognition test then checks that "Figure 1. Scanner" appears in the English result. The body assertions stay as they are, so they still hold for the plain page.